The speculative-scan helper that this file's lookahead routines call is named as if it matches a punctuation set. It actually matches a name or literal. Anyone reading lookahead code like LookaheadTokenThenRule307 or LookaheadRule304 is misled about what the grammar accepts there. Its name and the comments that mention it should describe what it really matches, with parsing behaviour unchanged.

In this file, LookaheadTokenThenRule307 requires token 32 followed by a full ScanPunctuationSet match, and LookaheadRule304 only delegates to ScanPunctuationSet. Both follow the inverted convention, where true means no fit. The routine is probably a name-or-literal matcher, judging by how it is used across the parser, so its name is the problem and not its logic. I could just add clarifying comments, but then every call site would still read wrong. So I am renaming it to ScanNameOrLiteral everywhere it is called, including the summary above LookaheadTokenThenRule307.

The call sites keep their exact shape: the same early return on true, and the same required, non-skippable position after token 32. The control flow and the reversed sense therefore do not move. The other parser files that call the helper, and their doc comments, change in the same pass. I still need to search the whole project for any leftover reference or comment that uses the old name. A test should confirm that the project builds and that statements using these lookaheads parse exactly as before.